Opening a received document from the CDA viewer does not work. When a received folder holds a PDF, or a CDA file is copied for viewing, the viewer should open it with the desktop's usual application. Instead the launch fails or the error "Impossible d'ouvrir le fichier" appears. Users need the report to open in their normal viewer, and the error should show only when opening really fails.

Both places in OutilsCDA that open a document build a Process and set StartInfo.FileName to the file itself, with empty Arguments. Nothing asks for shell execution, so on runtimes where UseShellExecute defaults to false, the PDF or copied CDA is treated as a program to run rather than a document to hand to its associated application. It then fails to start. One fix the code suggests is to set UseShellExecute to True. But the code judges success by the Boolean that Process.Start returns, and that value is false when no new process is created, for example when an already-running viewer takes the document. That would still show the error after a successful open. I would rather declare ShellExecute from shell32 with the "Open" verb and SW_SHOWNORMAL (1). I pass 0 for the window handle and as null pointers for parameters and directory, and treat a return value of 32 or less as failure, as that API defines it.

The change goes into both sites: the PDF found by scanning the received folder, and the file opened after it is copied to fichierCDA. The message text and the fichierVisualise flag stay as they are. A test should create a temp folder with an Entete.txt and a .pdf and put a fake xdg-open first on PATH that records its argument. It then calls visualiserCDA and polls for the record, with a time limit because opening is asynchronous. Finally it asserts that the recorded path is exactly the PDF's full path.